The platform spawner in PlatformPositionGenerator is hard to follow because several local variables have names that say the opposite of, or something other than, what they hold. A local shadows the chanceOfTrap field but holds a random roll. A flag named as if it enables power-ups actually means the player is at full lives and suppresses hearts. The vector holding the whole spawn position is named as if it were only vertical spacing. I want these names to match their meaning so the trap, health and placement logic reads correctly and doesn't invite bugs. Behaviour must stay exactly the same.

In the trap branch, a local int named chanceOfTrap is set to UnityEngine.Random.Range(0, this.chanceOfTrap) and then compared to zero. It shadows the field of the same name, so the line only works because of the explicit this. qualifier. Anyone reading "if (chanceOfTrap == 0)" could take it for a check on the configured odds rather than a dice result. I'll call it trapRoll, which says what it is and removes the shadowing.

Further down, showPowerUp starts false and becomes true when GameController.instance.GetLives equals totalLives. It is then used as "if (!showPowerUp)" to decide whether heart entries go into the pool. So "show power-up = true" actually hides the health entries, which reads backwards. The existing comments already describe the real meaning: at full lives, hearts are left out. Renaming it to atFullLives makes the condition "only add health if not at full lives," which matches the comment beside it. I considered inverting the flag and calling it something like allowHealth, but that means flipping the initial value and the test too. That risks changing behaviour, for example when GameController.instance is null: today the flag stays false there and health is still offered. A pure rename keeps every branch identical.

In the spawn-position method, vertSpacing is a Vector3 that gets both its y (gap above the lowest point or the current top platform, plus ajustHeight) and its x (random within half of gameAreaWidth minus the platform width). It is then assigned to newPlatform.transform.position. It is the spawn position, not a spacing, so I'll name it spawnPosition.

All three are method locals, so nothing outside these methods should reference them, and no other file needs touching. I'll leave the field chanceOfTrap, the misspelt spawendPlatform, allowEnimies and proberbility alone, since those are fields or names that other code or serialized inspector data probably depends on. Renaming serialized fields could drop values set in the editor.

No logic changes, so a test only needs to confirm behaviour is unchanged. With a seeded Random, the trap decision should still fire only on a roll of zero. Heart entries should be absent from the pool at full lives and present otherwise, including when GameController.instance is null. Spawned platforms should keep the same x range and y offsets as before. A compile check that no stale reference to the old local names remains is the main practical risk.